Starting a match in the main game scene should leave the "ArrowToR" reset hint hidden until it is needed, the same as WrongWay. Multiplayer opponents also need to be set up when the match starts. Today only the main player and the NPC cars are. The scene setup also depends on an external sample library and should stop doing so.

At game start, AssignAllInGameStart finds WrongWay, hides it, and then resets the game-over flag. It decodes the main player with DecodeMainPlayer and the NPCs with DecodeNPCPlayers, then walks ListOfCars with a counter. Nothing touches ArrowToR, so that hint can show from the first frame. Anything that reacts to its presence would then fire at once; for example, a driver that taps Reset whenever GameObject.Find("ArrowToR") succeeds. I'll find and deactivate ArrowToR next to WrongWay. Since GameObject.Find returns null for inactive objects, this has to happen while it is still active, and the scene must contain it.

I'll call DecodeMPPlayers right after DecodeNPCPlayers, before the ListOfCars loop, so those cars get the same per-car pass. Its body and the ArrowToR field still need checking. The using SampleClassLibrary goes; I still need to confirm nothing in the file uses it. A test should show that ArrowToR is inactive after start and that the race runs without exceptions.